The launcher view crashes or misbehaves in several edge cases. Focusing a tile that is not a composite view and has no plain tile view hits a null reference. A negative group index slips past the focus-in bounds check. A "no saved sub-item" value gets written to a composite tile. The tooltip is removed from a layout that does not hold it. All four should be handled without crashing.

In the focus-move branch, when the item is not an `fcView`, the code falls into a bare `else` and sets `tileView.PositionY` to `GUIDef.LAUNCHER_ITEM_Y_SELECTED`. That dereferences `tileView` even when it may be null, so I am turning it into `else if (tileView != null)`. In `ItemFocusInHandler`, the guard checks `groupIndex` only against `allVM.Count`. A negative index would reach `allVM[groupIndex]` and throw. I am adding `groupIndex < 0` so it logs "Ignore focus event, index outside of allowed bounds" and returns. I am not checking a negative `itemIndex` here. Whether that can happen still needs a look.

When restoring the composite tile, the comment says the sub-item index must lie in [0, Tiles.Count). `focusedSubItemIndex` can probably be -1 when nothing was saved, so I only assign `FocusedSubItem` when the index is not -1. Finally, the tooltip teardown calls `bgLayout.Remove(tooltip)`. The tooltip is probably added to `bgLauncher`, so removing it should target `bgLauncher`. I should confirm where it is added before relying on that. Tests should cover focus-in with a negative group index, restore with a -1 sub-index, a focus move where `tileView` is null, and tooltip teardown with no exception and no orphan view.